In the premise license info code, when a company has more than one license row (countID > 1), the code builds four throwaway query variables named arrSummonList1 through arrSummonList4. These are then copied into the real license arrays. The names are misleading and the extra step adds noise. The cleanup should tidy this without changing which values end up in the license number, waste group, license type and expiry date strings.

Right now, inside the countID > 1 branch, each of the four fields gets two steps. First an intermediate query is built from contCompany, filtered on y.ID == company.ID and projecting LicenseNo, WasteGroup, TypeOfLicense or ExpiredDate. Then that query is materialized with ToArray into arrLicenseNo, arrWasteGroup, arrLicenseType and arrExpiredDate. The "SummonList" names say nothing about licenses, which makes them confusing here. I will assign each array straight from its query and drop the temporaries. Each query is still enumerated once, at ToArray, so behavior and row order stay the same.

I could build a single filtered list and project four times from it. That would cut the repeated filtering, but it changes the shape more than a naming cleanup needs, so I'll leave it. The string.Join("|", ...) calls that follow stay as they are. Any check should confirm that a company with multiple licenses still produces the same pipe-joined strings in the same order.